Closing the capture interfaces repeats, by hand, the same steps used elsewhere to stop and detach the DirectShow graph. Two copies of this teardown can drift apart. Closing should use one shared teardown so stopping the graph behaves the same from every path.

Right now closeinterfaces does its own teardown before releasing the COM fields. It clears _VideoSourceFilterName and raises OnGraphBuilded with False. It calls StopWhenReady on MediaControl and sets CurrentState to Stopped. It hands the notify window back through MediaEventEx.SetNotifyWindow with IntPtr.Zero, hides VideoWindow and clears its owner, and disposes rot before setting it to Nothing. Each step that touches MediaControl, MediaEventEx, VideoWindow or rot is guarded by a Nothing check. After that, it sets MediaControl and the other fields to Nothing. I want this block to be a single call to DisconnectTheGraph. The stop-and-detach behaviour then lives in one place, and the release of the objects stays here.

First I need to confirm that DisconnectTheGraph does every one of these steps, with the same Nothing guards, so nothing is lost. The doc comment promises that a second call does nothing. That only holds if rot is still set to Nothing and the other guards stay in place. A test should call closeinterfaces twice without an exception. After each call it should check that CurrentState is Stopped, rot is Nothing, and OnGraphBuilded was raised with False.